In the layer settings view model, two confirmation messages are shown without saying which buttons the dialog should have. Messages _2236620 and _3467844 should open as plain informational dialogs with only an OK button. That matches how other message dialogs state their caption type, and the user gets a clear single acknowledgement.

Right now LayerSettingViewModel calls Renrano.Interface.RenranoModule.UIDialog.MessageDialog_Show with only the localized text in two places. The first is after _lstvm.ResetItems(vm), where it shows message _2236620. The second is inside the MessageDialog.CreateSectionUseOwner block, where it shows message _3467844. Neither call passes a caption type, so the dialog's buttons depend on whatever the one-argument form does. That overload may be going away or changing as the message dialog interface is reworked. I still need to check the interface to confirm this.

The fix is to pass MessageDialog_CaptionType.OK explicitly in both calls. Both messages only report a result, and neither call's return value is used, so OK is the right choice. I will not add a local helper, because two call sites don't justify one. The owner-window scoping and the surrounding try/catch stay as they are. A test should check that each action shows its message with the OK caption type, for example through a stubbed UIDialog.